Push notifications always go to a plain http endpoint, even when NotifierServerBaseUrl is configured with https. Deployments where the notifier server is reachable only over https therefore cannot receive notifications. The endpoint should use the scheme from the configured base URL.

Right now DeterminePushNotificationEndPointUri parses NotifierServerBaseUrl, keeps only its Host, and builds either "http://host/api/Notifier/Notify" or "http://host/{serviceVersion}/api/Notifier/Notify". The scheme is hard-coded, so an https setting is silently downgraded. I could replace the whole string building with new Uri(baseUri, relativePath), but that would also keep the port and combine paths differently, which is a wider behaviour change. The smallest fix is to read Scheme from the same parsed Uri and use it in both branches in place of "http". I will also update the summary comment to say that scheme and host are kept.

Port and path are still dropped, so a base URL such as https on a non-default port still loses its port. That is unchanged and I am leaving it alone here. Scheme on the Uri comes back lowercase, which is fine. Tests should check that an https base gives an https endpoint, with and without "v2", and that an http base still gives http.